When the view restores or sets which of the twelve buttons is selected, only its checked state changes. The button's background stays at its unselected color, so users can't see which option is active. Whichever button ends up checked should also show the selected background color, matching how it looks when a user picks it directly.

In this switch the code picks one of the buttons b1 through b12 by number, and each branch only sets the matching IsChecked_bN property to true before breaking. The view also has per-button SelectBgColor_bN properties and a btnColors array. These probably drive the background, with index 1 meaning the highlighted state, since that is the slot I mean to use. Nothing in this path touches those color properties. A button checked here therefore keeps whatever background it had, and its look no longer matches its state.

The smallest fix is to set SelectBgColor_bN to btnColors[1] next to each IsChecked_bN assignment, across all twelve cases. The default branch stays as it is. A shared helper or a collection of buttons would be tidier, but the view already exposes each button as its own separate property. Reshaping all of them is outside this fix. I still need to check whether other buttons get reset to the unselected color somewhere before this switch runs. If they don't, an earlier highlight could linger. A test should drive each value from 1 through 12 and check that the matching button is both checked and has btnColors[1] as its background.